Removing an event handler from a wrapped framework content element does not work. After a caller subscribes to a change notification such as IsMouseDirectlyOverChanged, IsKeyboardFocusedChanged or one of the stylus and mouse capture events, and later unsubscribes, the handler stays attached. It keeps firing, and the caller's object stays alive. Unsubscribing should detach exactly what subscribing attached, per element and per event, so callers can clean up reliably. The same problem affects the other element and document wrappers, and they should all behave the same way.

Each Add method in this wrapper checks that Event is not null. It then attaches a new lambda to the matching event on _FrameworkContentElement, and that lambda simply calls Event(sender, e). The Remove method does the same but uses -=, and it builds another new lambda. Two separately created lambdas are never equal as delegates, so the -= finds nothing to remove and does nothing. The original wrapper stays on the element's invocation list. This holds for all eight events here: IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, IsMouseCapturedChanged, IsMouseCaptureWithinChanged, IsStylusDirectlyOverChanged, IsStylusCapturedChanged, IsStylusCaptureWithinChanged and IsKeyboardFocusedChanged.

The obvious fix would be to attach Event directly. That probably doesn't fit, though. The other wrappers cast e to the project's own DependencyPropertyChangedEventArgs, which suggests the caller's delegate type differs from System.Windows.DependencyPropertyChangedEventHandler, so some adapter has to exist. The real need is to remember which adapter was created for which caller handler, so Remove can hand back the same instance.

I could add a dictionary field to every wrapper class, but this pattern repeats across the ContentElement, FixedDocument and FixedDocumentSequence wrappers and more. I'd rather use one shared registry, ClrEventCallbacks.Instance. KeepHandler takes the event name, the target element, the caller's Event and the freshly built adapter, records that adapter and returns it for +=. TakeHandler takes the same key, looks up and removes the stored adapter, and returns it for -=. Keying on the event name and the target keeps the eight events on one element apart, and keeps two elements that share one handler apart too. The call sites change very little: the lambda body stays the same and is just passed through, so every wrapper can be updated mechanically in the same way. Here I'll pass the fully qualified System.Windows.DependencyPropertyChangedEventHandler as the type argument, as the other wrappers do.

There are edge cases to settle. Remove can be called for a handler that was never added. TakeHandler then has to return something that makes -= harmless. Returning the fresh lambda it was given would satisfy that, since removing a delegate that isn't in the list is already a no-op. I need to check what the registry actually does there. The same handler can also be added twice, and two removes should then detach both adapters, so the registry has to keep a stack or count per key, not overwrite the entry. Lookup depends on delegate equality for Event. For handlers coming over COM I should confirm that the same sink arrives as an equal delegate each time; otherwise nothing will ever match. The registry also holds references to the element and the handler until they are taken. Whether that should use weak references still needs a look. Access is mostly on the UI thread, but the singleton should still lock.

Beyond this file, every wrapper that forwards these dependency-property-changed events with the wrap-in-a-lambda pattern needs the same treatment. The ContentElement and the two fixed document wrappers are among them. The registry itself has to exist with these generic KeepHandler and TakeHandler signatures.

A test should subscribe a counting handler through the wrapper, unsubscribe it, trigger the change (for example by moving keyboard focus so IsKeyboardFocusedChanged fires) and assert the count stays at zero. It should also cover these cases: adding twice and removing once still delivers one call, removing a handler that was never added does not throw, and the same handler on two elements or two events can be removed from one without affecting the other.